Tapping a monster on the map should only select it and show its UI. Right now the tap also sends the first idle dragon off to fight it, which happens without the player asking. A tap should no longer start a battle by itself.

In the tap handler, after setting SelectBuilding and calling mapObject.ShowUI(), the code checks whether the tapped object is a MapMonster. It asks DragonController for GetNoneActionWithBattleDragon before that check, and goes on only if the object is a monster, the player is not visiting a friend's village, and the list is not null. It then loops over those dragons, takes the first one in DRAGON_NORMAL state whose FindBattleMonster succeeds, and calls BattleStartState on it. The comment says this copies the tutorial, where a dragon is sent to its monster. Outside the tutorial, though, it means any tap on a monster commits a dragon.

I'm removing that whole block so a tap only selects the object and shows its UI. I don't want to narrow it with an extra condition, such as running only during the tutorial. Whatever sends the tutorial dragon probably lives elsewhere, and I still need to check that the tutorial does not depend on this tap path. ShowUI stays as it is. A test should tap a monster while an idle battle dragon is available and confirm the dragon's state does not change, while the monster's UI still appears.